In Effect.GetPropAndFieldInfo, the local variable that holds the object being walked along the nested property/field path is named `io`. That name says nothing about its role, and it makes the reflection walk harder to read and maintain. Give it a descriptive name, with no change in behaviour.

GetPropAndFieldInfo starts from `component` and walks `nestedValues`. For each segment it records the current holder in `valueObj` and gets that holder's type. It looks up a property and a field by the segment name. If a property exists, it wins and `wasLFI` is set false; if only a field exists, `wasLFI` is set true. Either way the walk steps into the member's value. An unknown segment leaves the holder unchanged. The holder variable is called `io`, which is opaque. It reads like input/output, not "the object currently being walked".

I am renaming it to `current` everywhere it appears: the initialisation from `component`, the `valueObj` assignment, the `GetType` call, both `GetValue` calls and the assignments of their results, and the explanatory comment that mentions it. This is a pure local rename. The lookup order, the `wasLFI` flags and `valueObj` stay exactly the same, so no callers change. A test only needs to confirm that resolving a nested path still yields the same final object, the same member info and the same `wasLFI` as before.